The drawing code for the building detail window and the nearby item list uses constants like TYPE_RESEARCH_MENU, TYPE_MAIL, TYPE_RECRUIT_SELECT, SHOP_SELECT_MENU_SIZE and CoinShopBoxHeight as pixel offsets, sizes, RGB components and sprite indices. These names describe menu types and shop dimensions, not this layout. That makes the code misleading to read, and if any of those constants is ever renumbered, this window's layout and colours would silently break. The layout numbers should be stated plainly, and the window must keep drawing exactly as it does now.

Right now the render routine for the chip/building window (page_ 0 and page_ 1) and the item box above it build their geometry from identifiers whose names have nothing to do with geometry. y is set to TYPE_RESEARCH_MENU. The equipment grid steps by TYPE_MAIL horizontally and by TYPE_RESEARCHER_LEVEL_UP vertically. Text colours are set through calls like g.SetColor(TYPE_RECRUIT_SELECT, TYPE_RECRUIT_SELECT, TYPE_RECRUIT_SELECT). Even the red channel of the "空缺" border uses TYPE_LOBI. The image scaling in DrawScaledChipModel divides by SHOP_SELECT_MENU_SIZE as if it were a percentage base.

The reason this happened is probably that someone reused whatever constant shared a numeric value. The code itself gives that away. Right next to FillBox(g, ex, ey, TYPE_MAIL, TYPE_MAIL, …) the frame is drawn with a plain DrawRect2(ex, ey, 32, 32), so the same 32×32 cell appears once by name and once as a number. These are menu/type identifiers and should be free to change. Tying pixel positions to them couples two unrelated things.

My fix is to write each value as the literal it stands for at that call site: 29 for the panel top, 100 for the full-size image scale, 50 for the half-size one, 32 and 33 for the grid cell and row pitch, 65 for the equipment box height, and 45/46/50 for the grey text tones. The same goes for the others: 52, 38, 63, 36, 28, 26, 55, 48, 49, 60 and 31. I considered adding a set of properly named layout constants instead. But most of these numbers are used once or twice, and they sit in code that already mixes in many bare literals like 85, 120, 116, 0xa3 and 219. A named constant per offset would add indirection without making things clearer. I keep ItemShopBoxWidth as it is, because it genuinely names the item box width.

The main risk is picking the wrong number. Every replacement has to equal the current value of the constant it replaces, or the window shifts by a few pixels or changes tint. So I need to check each constant's definition before substituting, not rely on memory. This matters most for the ones that are not geometry. In resGame_.DrawSeb, TYPE_TOWN_DEVELOP is a sprite index (36), and in the two resCom_ arrow draws TYPE_HIGHSCORE is one too (49). A wrong value there draws a different image rather than a slightly offset one. In the scaling expression, 30 * imgSizeW / 100 and 29 * imgSizeW / 100 must keep integer division in the same order so the rounding stays identical. Both the 1×1 chip case and the 2-wide/2-high case keep imgSizeW at 100, and the fallback case stays at 50.

Nothing else in the file should need to change for this. The touch regions registered through GameView.AddTouch get the same literals as the visuals they cover, so hit areas stay aligned with what is drawn. The page-arrow touch at x 226 with height 195 keeps its shape. It is worth a separate look elsewhere to see whether these TYPE_* constants are borrowed as numbers in other draw code too, but that is outside this window.

For verification, the key property is that nothing visibly changes. A screenshot comparison of page 0 should cover three chip sizes: 1×1, 2-wide, and larger. It should include a building with attribute value above zero, one with some equipment slots filled and some locked, one at max level, and one not at max level. Page 1 with its "周边设备的相性" header should also be compared, along with the scroll arrows when bool1 is true. Each should come out pixel-identical to before, and tapping each equipment slot and arrow should hit the same areas.